The retry helpers in the resource loader have misspelled names, `retryDwonloadAll` and `retryResouceLoad`. They are hard to search for and look careless. Rename them to the correct spellings. Behaviour must not change: downloads and resource loads should still retry after the same short delay. This is part of a wider pass that cleans up misspelled identifiers across the project.

When no asset loader is available yet, `downloadAllAssets` starts a coroutine that waits 0.2 seconds and then calls `downloadAllAssets` again. `resourceLoad` does the same when `assetLoader` is null, waiting 0.2 seconds and then calling `resourceLoad` with the same arguments. The coroutines work, but their names are misspelled, so anyone searching for "retryDownload" or "retryResource" won't find them. I'm renaming them to `retryDownloadAll` and `retryResourceLoad` and updating the `StartCoroutine` call sites to match.

Both methods are private, and each is called from one place in this class. That probably means nothing outside needs updating, but I still want a quick project-wide search to rule out string-based calls such as `StartCoroutine("name")` or `Invoke`, because those would break silently. I'm leaving the signatures, the delay, and the recursion untouched. A test only needs to confirm that each path still retries and eventually completes once a loader exists. The sibling renames elsewhere, such as `ResistCoins` to `RegisterCoins` and `shard` to `shared`, follow the same idea and need their callers updated in the same way.